The lookup/selection screen in the validation library is fragile in several spots. If no data table came back, the "No records found." check throws instead of staying quiet. Cloning the selected data fails when there is no set of previously kept rows. Re-binding the selected grid makes the row-changed handler fire more than once per edit. The advanced filter builder can reuse a column expression from an earlier row, or build a clause for a row whose column it never matched. I want these paths to run without errors and give correct filters and single event notifications.

In the search path, the "No records found." message is guarded by objDataTable.Rows.Count == 0 and a non-empty stringExpressionFilter. objDataTable can probably be null when the query yields nothing, so that check throws a NullReferenceException. The fix is to test for null before reading Rows. The same applies to objDataSetToKeep in the clone-building block. There the loop over Tables["t2"].Rows carries selections across into objDataSetClone, and on a first load that set is probably still null. I will guard the foreach with a null check rather than building an empty placeholder, because skipping the carry-over is what we want when nothing was kept.

The grid binding attaches SelectedTable_RowChanged with += every time the block runs. The table reference stays the same, so repeated runs stack the handler and one edit fires it several times. Removing the handler right before adding it is idempotent and cheaper than tracking a "subscribed" flag.

The filter builder loops over intControlCount controls and fills stringColumn_Name inside nested branches. It is never reset per iteration, so a value from the previous row leaks into the next one. In the string and date branches that break out of the column loop, the variable is not set to the wrapped form. I will reset it to null at the top of each iteration. I will set it to "Upper(" + SortMemberPath + ")" and "To_Date(" + SortMemberPath + ")" where those branches break. When it is still null after the column search, I will continue and emit no clause instead of one built on a stale or missing name. I still need to check that the other branches assign stringColumn_Name, so nothing valid gets skipped.

Tests should cover these cases:
- A search returning a null table shows no exception.
- Opening selection with no kept set works.
- Binding twice, then editing a row, raises the handler once.
- A multi-row filter mixing text and date columns produces correctly wrapped, non-repeated column names.